On the issues screen, the swipeable carousel does not show the list of issues on its pages. This happens both when the screen opens normally and when it opens for a specific customer or saved view. Each carousel page should show that page's issue list, so users can see and scroll their issues in either case.

Right now neither IssuesView constructor gives `carousel` an item template. The carousel receives its pages but has no way to render them as issue lists. The page content is already built in code by `LoadIssuesPageTemplate` in the other IssuesView partial, and that partial reads the row template from the XAML "Loaded" resource. So the carousel needs a code-side `DataTemplate` wrapping that factory rather than a template declared in XAML. I set it right after `InitializeComponent` in both constructors. The named `carousel` element only exists after that call, and setting the template first means it is in place before `vm` is read and items start loading.

The `(string id, LoadIssueDataType)` constructor is easy to miss. It is probably what TabsView hosts for customers and saved views, so it needs the same assignment. While in this file I'll drop the `Mirelor.Mobile.Data` and `ViewModels.SubViewModels` usings, which are probably unused. A test should launch the app, open issues through both paths, and check that the carousel's current page contains the issue list rather than an empty or default cell.